The tutorial end-to-end tests do not play the game the way a player does. They tap fixed screen coordinates: the tools tab at 108,77, the hoe at 540,1100, the seeder at 540,950, and speech at 300 or 1700. Past the first world they call game methods directly, such as Launch, BlastOff and SendBack. The space steps are copied between two test classes. The "Tap the dirt" lesson is never played at all, and the dev info test navigates to its page in code.

Every lesson should be reached through the real buttons and touches, so that a broken button or layout fails a test. The hoed dirt should be part of the run, and the dev info page should be opened from the settings.

Step currently decides each move from the speech text and the tutorial id. Most UI moves are taps on hard-coded screen points: ToolsTab, the hoe and seeder positions, and a speech tap whose y depends on whether the bubble's parent is DLG_Inline. Those break as soon as the layout or the resolution changes, and they say nothing about which control was meant.

The space lessons are worse. They call DLG_PlantLaunch.Launch(), World.BlastOff() and Planet.SendBack() directly, so the buttons themselves are never exercised. The same block also sits nearly word for word in JobsTutorialLaterTests, each copy with its own TapSpace helper.

I want the tests to act only through named controls and touches. I will use Play.Press with a button name ("BTN_Tools", "Hoe", "Seeder", "BTN_Launch", "BTN_BlastOff"), Play.Back for leaving the upgrades tab, Play.Talk for speech, and Play.TapSpace for objects in space. Those helpers probably need adding or checking in Play; TapSpace takes a Component, so the Core0-or-Merchant choice has to be cast to Component.

The ids 100/110/150/200 sequence moves into one internal static method that takes a Game and returns whether it acted. That lets the later-tests class call it instead of keeping its own copy. Passing the game in, rather than reading the static G, keeps it usable from that class.

The ordering in Step matters. The id-based branches only run when nobody speaks, so the call to the shared method goes last, after the id 90 branch. Its return value can be ignored there.

I could have kept coordinate taps and just shared the helper. That still leaves layout-dependent numbers, though. Pressing by name is sturdier, and a wrong name fails clearly.

The "Tap the dirt" speech currently has no branch, so it falls through to the generic speech tap. That probably only advances the tutorial by talking and never hoes anything. I will add a branch that taps cell 6,4. A static hoed flag records that the branch ran, so the full-run test can assert the dirt lesson was actually played and not skipped. The flag is static, so it must be reset at the start of the test. The summary of the test should mention the hoed dirt.

One edge case: the tabLesson check still closes an open tools tab when the speech is not a tab lesson. It now presses BTN_Tools rather than tapping the old point, so that button has to toggle the tab closed.

For the dev info page, the test currently finds UIDevInfo among all objects and calls NavigateTo. Instead it should start in the world, go back and press BTN_Settings. After waiting, it presses BTN_DevInfo and takes the active UIDevInfo. If the settings screen does not expose that button under that name, the test will fail, which is the point. Its summary should say the page is opened from the settings.

The other test classes follow the same direction. JobsSpaceTests uses StartInWorld, a pressed blast-off and TalkThrough. JobsWorldEntitiesTests loses its own Talk and Settle in favour of Play.Talk.

The tests should then pin down five things. The tutorial runs within the 300-step bound to BackgroundCollectId on planet 1. The hoed flag is true. Every Allow flag ends true. Engine.Exceptions stays empty. The dev info page should be active and its TXT_SystemInfo should start with "A ".